The chapter quiz has several faults. The loading overlay turns on even when a chapter arrives with no rows, and it stays up. An answer is marked right when it is only part of the correct answer. When student results are read, only the first student's points are picked up. The question file stays open after it is read. In word mode, every question, including multiple-choice ones, is repeated through the word steps. Answers should need an exact match, each record should be read in full, and only word questions should repeat.

In mediaDn_ChapterDn, loadingobj is switched on before the null and empty checks, so an empty chapter leaves the overlay on with nothing to clear it. I will make its visibility depend on the table having rows. The grading check tests m_nowAns.Contains(StuAns), so a fragment of the correct answer counts as correct. Since StuAns is compared against a single expected answer, it should be Equals, and the existing guard against a blank answer stays as it is.

In the results loop, ptRecieved is tested inside the foreach and set to true on the first child. Every later snapshot then skips reading getpt. All students' points are meant to be read at once. So I will take the flag's value once, before the loop, into a local, and test that local per snapshot. ptRecieved still ends up true, so the next call behaves as before. The XmlTextReader over qa.x is never closed, which probably keeps the file handle open. Closing it after ReadXml is enough.

For word mode, dtTemp copies AllQuestionTable whole, so multiple-choice rows are also expanded into the extra steps. Filtering with a DataView on Qtype = 0 before the step loop keeps only word rows, and other types are asked once. The tests should pin these down. The row counts should drop, with the word row in five steps and the choice row once, and the status text should follow. The word-mode test should advance by one NextQ per step after the first, and the main image should show only on the expected steps.